Several public members on the actor and event types carry misspelled names, for example `soundNane`, `pares` and `stepFineerEvents`. This makes them hard to find and easy to mistype. I want them spelled correctly everywhere they are used, including the component tests that check XML loading, so the code reads cleanly.

Right now `FingerEvent.soundNane`, `ScenenStepFinerEvent.pares` and `ARActor.stepFineerEvents` are misspelled public fields. The XML loader fills them, and `SAI` reads them when it loads finger and step sounds. The component test that loads the "pets" set asserts against these same spellings. A rename is purely mechanical, but every reader and writer must move in lockstep, or the build breaks. I also fix the nearby typos: `exisHowlAudio` becomes `hasHowlAudio`, the `*SetpAC` clips become `*StepAC`, and the `Load*Resouce` methods become `Load*Resource`. I leave type names like `ScenenStepFinerEvent` alone, because renaming them reaches further and is a separate decision.

In the test I only update the field accesses, so it keeps pinning down the same behaviour. It still checks that `cat.fingerEvents[0].soundName` is "x.mp3" and that the first step event's `parts` are ONE and THREE. Anything that sets these fields by string, such as reflection or serialized Unity assets, probably needs a look too.